The effect-spawning helpers in CombatFXManager use one-letter and generic parameter and local names, p and obj, that say nothing about what they hold. Anyone reading or calling SpwanFX has to guess that p is the spawn position and obj is the loaded prefab. The code should read clearly without any change in behaviour.

Both SpwanFX overloads take a Vector3 named p and assign it to localPosition on a freshly instantiated, unparented object. Because the object has no parent, that equals its world position. The string overload loads a resource into a local named obj, logs and returns an empty new GameObject when the load returns null, and otherwise instantiates it, positions it, and schedules Destroy after destroyTime. I plan to rename p to position and obj to prefab. The fallback empty object is never destroyed, but that is outside this rename. The misspelled method name SpwanFX stays, because the FX scripts call it by that name and renaming it would widen the change.

This is the same cleanup going on around it. TexturePlay.Create gets the same obj-to-prefab rename, and callers such as FX_Lightting, FX_HuiXue and FX_JianXue get clearer local names. Parameter names are part of the C# surface only for named arguments. Callers probably pass arguments by position, but that still needs a quick search. No test is needed beyond confirming the project compiles and effects still spawn where they did.